The text toolbox's transition and speed pickers no longer build against the agent's page-tag enums. The lookup tables that pair each display label ("Type-On", "Enter Bottom, Exit Left", "Medium-Slow" and so on) with an effect type or speed still use old member names that the agent's `PageTag.EffectTypes` and `EffectSpeeds.Values` no longer have. The labels users see should stay exactly as they are. Each label must map to the matching current enum member so the options compile again and a tag's saved transition and speed show up under the right label.

The options class fills two dictionaries. One maps transition labels to `PageTag.EffectTypes` and the other maps speed labels to `EffectSpeeds.Values`. Each then gets a reverse dictionary built by walking the forward keys, so a tag's stored value can be turned back into a label. The forward entries still point at `TextOn`, the `Wipe_X_To_Y` family, and `Medium_Slow` and `Medium_Fast`. The agent's enums have moved on. The tag classes I'm updating at the same time already use names such as `EnterRight_ExitLeft`, `EnterLeft_ExitRight`, `EnterBottom_ExitTop` and `EnterTop_ExitBottom` for effects, and `Medium` for speed. So these references no longer resolve and the toolbox does not build.

The cause is a rename in the agent, not a change in meaning. Each old name has one obvious counterpart. `TextOn` becomes `TypeOn`, and `Wipe_Bottom_To_Left` becomes `EnterBottom_ExitLeft`. The new effect names follow an EnterSide_ExitSide pattern that matches the "Enter …, Exit …" labels word for word. That makes the mapping easy to check by eye, and the entries can be rewritten one for one. The speed members lose their underscore: `MediumSlow` and `MediumFast`.

I'm keeping the display strings exactly as they are. They are what users see, and the reverse tables key on the enum values, not the strings. I could add aliases in the agent enum so the old names keep working. That would leave two names for each value, and the tag classes have already moved to the new ones. Changing the mapping is the smaller and more consistent fix. I also won't turn the table into a loop over `Enum.GetValues`. The labels use a different order and wording from the members, "Type-On" for instance, so an explicit table is still the clearest place to set them. Fifteen of the effect entries and two of the speed entries change. "None", "Dissolve" and "Flash" and the speeds "Slow", "Medium" and "Fast" keep their current members.

The reverse dictionaries need a little care. They are built by adding each forward value as a key. If two labels ever pointed at the same member, the reverse `Add` would throw when the options are built. That matters here because "Enter Left, Exit Left" and "Enter Right, Exit Right" are easy to mistype as a neighbouring entry. I need to check that every label maps to a distinct member. The comment near the top says one item reads back as the enum default, so the "None" entry has to stay mapped to `EffectTypes.None`.

Related changes go in at the same time. `ITextOptions.Transition` is spelled out with its full namespace. A new `TextOptions` class exposes a `Transition` of type `PageTag.EffectTypes`. The text and graphic tags now compare against the new effect names and the `Preview` render mode. Other toolboxes or serialisation code may still mention `Wipe_*`, `TextOn` or the underscored speeds and need a search. Project files saved with the old enum names as text would also need a look at how they load.

A test should build the options and confirm that every transition label and every speed label round-trips. The label should go to the enum value and back to the same label through the reverse tables. The test should also assert that building the reverse tables does not throw, which pins down that the values are distinct. A few spot checks, such as "Enter Top, Exit Bottom" giving `EnterTop_ExitBottom` and "Medium-Fast" giving `MediumFast`, would catch a crossed entry that a count check alone would miss.